The handler for the search button on the reference-number search page stores the typed form number in a variable named UserID, which misleads readers. The redirect code also calls ToString() on values that are already strings. Tidy both so the code says what it does, with no change in behaviour.

In btnsubmit_Click, txtfrmno.Text is read into a local called UserID. That value is then passed to obj_Exam_Registration.Search_Ref_No. The text box and the method both deal with a form or reference number, not a user ID, so the name misleads anyone reading the handler. I'll rename the local to formno. In btnedit_Click, url is already a string built by concatenation, so url.ToString() adds nothing and I can pass url straight to Response.Redirect. The related alert helper in the other page does the same with Vaule.ToString() before EncodeTo64, and I'm removing that call there too. That only holds if Vaule is declared as a string, which I need to confirm.

Nothing else in the flow changes. The same text reaches Search_Ref_No, the grid binding is the same, and the redirect target is the same. There is no logic to test here. A quick manual check is enough: a search should still fill grddata, and Edit should still open Edit_Details.aspx with the encoded frmrefid.